The private fields in the Variables class have names that say nothing about what they hold. DM_DIA_C1 is stored in a field called pressureDropLiquid, QWB in airInletTemp, and TH_TOT_PW_NOM in ambientTemp. Anyone reading the calculation code has to map every field back to its property by hand. There is even a comment telling people to do exactly that. Each field should be named after the property it backs. Types, starting values and the serialized property names must stay exactly as they are, so stored data and callers keep working.

Right now Variables keeps its state in private fields whose names describe physical quantities: pressureDropLiquid, wetBulbTemp, fanPower, isCalculated, materialCodeA and so on. The internal properties, spread over several partial files, then expose those fields under unrelated names. DM_DIA_C1 reads pressureDropLiquid, DM_PG_CI reads tubeLength, QY_MA_SUP reads approachTemp, and OP_HDR_SZ_ID reads feedCount. The constructor sets most of these fields to the -999999 marker, the text fields to "", and the two booleans to false. The names in the constructor are the misleading ones, so it is impossible to tell from there which property a given starting value belongs to.

The cause is nothing more than naming. The values are stored and read consistently; they are just filed under labels that suggest the wrong meaning. That is a real hazard. Someone who sees tubeOuterDiameter will assume a length in tube units when it actually backs a DM_PGLU_SPK-style value. The doc comment on DM_DIA_C1 already admits the mismatch and asks readers to keep two vocabularies in their head.

I will rename each field after its property, in camelCase. DM_DIA_C1 gets dmDiaC1, TH_VOL_F_FL gets thVolFFl, QWB gets qwb, OP_HDR_SZ_ID gets opHdrSzId, and the booleans become heating and preliminary. I am renaming rather than writing yet more explanatory comments, because the comment route is what exists today and it has not helped. I also considered collapsing these into auto-properties. I am keeping explicit fields because the constructor assigns the fields directly and the accessors live across several partial files. A pure rename keeps the change mechanical and easy to check, one field at a time. Every type stays the same: opHdrSzId and thExchTyp remain int, dmXSpC1 remains double, and the renamed strings stay strings.

The edge cases are about behaviour that must not move. DataMember sits on the properties, not on these fields, so the serialized names should be unaffected. I still want to confirm that no field anywhere carries its own contract attribute. The constructor already assigns a few fields twice; finThickness and finEfficiency each appear twice. After the rename those become thAirSpd and thEatDb assigned twice, both to -999999. That is the same effect as before, so I leave the order alone. I also have to map each constructor assignment to the right new name. The old names were scattered, and a slip would leave one property without its marker and let another get set twice.

Beyond this file, every accessor in the other partial files has to switch to the new field. That includes the expression-bodied DM_* properties, the TH_*/QY_* ones, and the long-form getters and setters. The comment explaining the DM_DIA_C1 mismatch should go. Any calculation code that reads these fields directly instead of through the properties needs a search too, since the compiler will flag it but I want every spot reviewed.

A test should check three things. First, a fresh instance reports -999999 through DM_DIA_C1, DM_FH, TH_VOL_F_FL, QWB, QY_MA_SUP, OP_HDR_SZ_ID and the other renamed properties. Second, the string properties backed by codiceBatteria, codiceBatteriaCoil and dnColl3 start as "", and the flags behind heating and preliminary start false. Third, a DataContract round trip gives the same member names and values as before the rename.